In the user repository, several query methods copy the result into a throwaway local variable only to return it on the next line, or pull the user set into a variable used once. This adds noise. I'd like these methods tidied so they read directly, with unchanged behavior.

In GetContextVersionAsync, the query over _dbContext.Set<User>() is stored in a local named context and then returned. It filters by UserIdentifier, projects to a User holding only Id and ContextVersion, and falls back to a User with both set to 0 when nothing matches. In BuildUserContextAsync, a local db holds the set and is used once to start the fullUser query. Neither variable adds meaning, so I return the awaited expression directly and inline the set access. The same tidy-up applies to the product paging query and to the id paging in UserContextCache, so the style stays consistent.

I keep fullUser because its query continues with Include calls and the user is probably used after it. The null-coalescing fallback must stay bound to the awaited FirstOrDefaultAsync result, because await binds tighter than ??. Behavior does not change. Existing tests, including an unknown-id case that returns Id 0 and ContextVersion 0, should still pass untouched.